The "write to log" menu item can only turn logging on. Once it is checked, clicking it again does nothing, so users cannot switch logging off from the menu. It should toggle both ways like the neighbouring RawLog, SaveUnrecognized, RunOnStartup and ComWriter items, and it should save the setting each time. The shell test that exercises each menu command twice should cover this command too.

Today WriteToLogCommand.Execute returns at once when Checked is already true. Only the off-to-on transition ever sets MainWorkItemBaseSettings.Default.WriteToLog and calls Save(true). Its own doc comment says it cannot be switched off from this command. The other menu commands behave as toggles, and that is probably what users expect here. So I'm dropping the early return and letting Execute flip Checked, write it to WriteToLog, and save on every call. The doc comment gets updated to match. I'm not adding a separate "disable logging" command, because the menu item already carries the checked state and a toggle matches its siblings.

The existing test TheMenuCommandsToggleTheirSettingsAndExitEndsTheRootWorkItem runs each toggle command twice and records the setting after each run. I'll reset cfg.WriteToLog to false alongside the other settings, add a WriteToLog entry right after RawLog, and extend the expected string with "WriteToLog True False". That pins down both directions: on after the first Execute, off after the second. With the old early return, the second run would leave it True. I still need to check whether the command's Checked state starts in sync with the reset setting, since the toggle flips Checked rather than reading the setting.